On the 業態 names settings screen (the MAIN 51 rows of M_SNAME), there is no dependable way to add a new row. The only way today is the grid's own blank new row at the bottom, and under Mono's DataGridView that row breaks. Users need a clear way to add an empty row, with the cursor placed in its SUB cell so they can start typing. Saving should keep working as it does now: one transaction, and nothing kept if the database refuses the save.

Today FrmMT2352_設定 binds mdtbSNAME to a DataGridView that keeps its default behaviour. That means the only way to add a row is the grid's built-in new row. Mono's DataGridView breaks on that row, so adding a 業態 through the grid is unreliable. The form has a single 保存 button. The existing tests get around the problem by writing straight into the DataTable, so they never exercise the grid the way a user does.

I'll turn off AllowUserToAddRows so the broken new row never appears. In its place I'll add a 追加 button docked at the bottom next to 保存. Its handler adds an empty row to mdtbSNAME, sets the grid's CurrentCell to the SUB cell of the last grid row, and gives the grid focus. Adding to the table rather than to the grid keeps the save path unchanged: 保存 still reads the table's changes. Using the last grid row assumes the grid shows rows in table order, which holds as long as nobody sorts the grid. That may need a look later. Deleting a row with the Delete key still works without the new row.

The tests have to drive the grid rather than the DataTable. fncEdit now takes the DataGridView. Buttons are found by their text, because First would no longer be 保存 once 追加 exists. Cells are typed through BeginEdit, the EditingControl and EndEdit. subKey has to accept any Control so the Delete key can be sent to the grid. A test should pin down that 追加 leaves the new row's SUB as the current cell, that typed values get saved, and that a rejected save keeps nothing.